The moving platform in level 6 stands at x 60, well off the runway, so a player's ball can never get onto it. Nothing checks that the platform actually carries a ball between its two stops. Players need a real way onto the platform, with something to reward the ride. A test should then show that a ball rides it to the far stop without falling off.

Right now BuildMovers places the Platform at z 30 with a Plain of speed 2. PlainManager drives it between Return1 at z 30 and Return2 at z 36, with a 0.5 s StayTime at each stop. The only way on is to move the ball there by hand, and that skips the input path I care about. So the scene gets a way on. A Teleporter sits just right of the start, at x 1.25, and sends the ball to a Deck point on the platform. An AddBall waits near the far stop so the ride pays off. The platform's body today freezes only rotation. I also freeze its Y position, so the deck probably cannot sink or bob under the ball while it is carried.

The test plays level 6 and taps D for 0.3 s. It then waits for BallMove.OnMovingPlain. It follows the platform's GetSpeedVec through a negative-z leg and then a positive-z leg, and checks the ball near (60, 0.5, 31.25) as the far run begins. Until the platform stops, it checks on every frame that the ball's velocity matches the platform's, which proves the ball is carried and not sliding. One frame after the stop, the ball's velocity is zero and it rests near z 34.8. The LifeNumber reads "7", which shows the ball never fell, and the harness reports no errors.